The host example and its checks have a few gaps. The self-test report does not say whether any status effect is missing its icon. The fresh config does not visibly carry the unarmored-melee ability rule as a server-enforced Features setting. The example's `/status` gives the player's position but not where the player is looking, so aiming can't be set up or confirmed. What is wanted is for the example to let you turn the player to a given view and for `/status` to report it (for example "looking 90 -10"), so scripted multi-peer play such as aiming at a tombstone can be driven and checked through the example's own commands.

Right now the example's status line prints "position x y z, biome Meadows" and nothing about facing. Tests that need a player to aim, such as Revivify at a tombstone or an ally reviving a downed player, reach into the engine directly with SetLookDir. That skips the host example that users actually drive. I want a `/look` command that takes yaw and pitch. The status line should then read "position …, looking 90 -10, biome Meadows", so the direction shows up in the same line people already read.

In the start tests I'll add "/look 90 -10" before the first "/status". I'll tighten the regex so it needs the looking fragment between the position and the biome. Integer degrees have to echo back exactly as "90 -10", so the formatting must not add decimals for whole values. That probably needs a look against the existing rounding of position.

The self-test should report how many status effects have no icon, and expect "[PASS] status effects without an icon: 0". A count line with 0 passing reads better than a bare pass, because it says what was checked.

The config check already ties the server-enforced count to the per-section keys. I'll also assert that the Features section contains "; UnarmoredMeleeBonus=0.1;", which pins both the default and its server enforcement. Other test files will switch their aiming over to the example's lines, and the README will probably need the new command documented.